The assembly parameter sync settings test covers only a single Revit user. It never checks that a second user in the same project gets a separate record: starting with no selected keys, saving their own enabled flag and keys, and leaving the first user's settings untouched. Per-user isolation should be pinned down so that one user's choices cannot overwrite another's in a shared project.

The test currently saves settings as the user " Tester " and reads back the selected keys "a" and "b". It then fetches the single DataStorage element with Single() to build a duplicate record. Nothing yet proves that the per-user design holds. I want to switch document.Application.Username to "other", assert that LoadSelectedParameterKeys comes back empty, and save disabled with key "c". Then I switch back to " Tester ", whose surrounding spaces presumably exercise name trimming, and assert that "a" and "b" and LoadEnabled being true survive.

Once the second user saves, the project holds more than one DataStorage, so the later Single() call would throw. I am changing it to First(). The duplicate scenario only needs the schema taken from any record, and the Single() on GetEntitySchemaGuids stays as it is. I should still check that First() returns a storage whose schema matches what the duplicate step expects. Its later assertions probably count records and may also need a look now that two users exist.